Several allocator helpers in this module are harder to read than they need to be. They cast the result of `@new` to `void*` even though it already has that type. The 32-byte alignment routine masks with the bare literal 4294967264u and stores the raw address through a signed int cast. One size-limit helper returns the literal 2147483647. I want these written so their intent is obvious, with the compiled behaviour unchanged, so the alignment and limit logic can be reviewed at a glance.

The allocation helpers that build typed blocks all call `@new(size)` and wrap the result in `(void*)` before assigning it to `ptr`, which is already `void*`. `eox` does the same before returning. Because nothing else in the project changes alongside this, `@new` must already return `void*`, so the cast adds nothing and can go. The typed casts on return, such as `(std.er*)ptr`, stay because they do real work.

The aligned-allocation routine computes `unchecked(raw + 35) & 4294967264u`. That constant is 0xFFFFFFE0, which is exactly `~31u`. Writing it as `~31u` makes the round-down-to-32 intent match the comment above it, whose arithmetic (0x1027 & ~31 = 0x1020, gaps from 4 to 35 bytes) stays correct. The routine then saves the real start at `aligned - 4` through an `int*` with `unchecked((int)raw)`. Writing it through a `uint*` stores the same four bytes without the sign-flipping cast. The free path that reads `aligned - 4` back probably still reads it as an int or casts it. I should check that, but the stored bit pattern is identical either way, so it stays compatible. The `unchecked` on `raw + 35` has to remain, because a raw value near the top of the 32-bit range still wraps.

`eze` returns 2147483647 as a `uint`. `int.MaxValue` is the same value and converts implicitly as a constant, and it says what the limit means. A test should check that aligned results are multiples of 32, sit 4 to 35 bytes past raw, and have raw readable at `aligned - 4`. It should also check that `eze` still returns 2147483647 and that the typed allocators still return the pointer `@new` gives them.